The DatasetParameterContainer partial class doesn't build. Many of its files each declare the same fields: LocalUserLevel, STD_LockingState_1, the SU_ unit and decimal-place selections, AIP_OperatingMode_1, AIP_InputValue_2 and others. C# rejects a member that is declared twice in one type. Each field should be declared once for the whole class, with the same names, so the dependency and refresh lookups by name keep working.

This part of DatasetParameterContainer declares several fields: LocalUserLevel, AIP_OperatingMode_1, AIP_InputValue_2, STD_LockingState_1, and the SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 selections. It declares them next to AIP_Calibration_1, which is the only one that belongs here. The other partial files copied the same blocks, probably so that each file would read on its own next to its DependencyAttribute strings. Because all the parts compile into one type, every repeated name is a duplicate-member error. I keep AIP_Calibration_1, since its name must match the AIP_CalMode_1 refresh string, and I drop the copied declarations from this file and from the other parts.

I can't rename the copies to avoid the clash. The attributes find fields by string name, and a misspelt or renamed string still compiles and then silently breaks the link. So the names must stay exactly as they are, and exactly one declaration of each must remain somewhere in the class. Several parts drop the same fields, so I still need to check that a surviving declaration exists for every name and hasn't been removed everywhere. A useful test is a clean build plus a reflection check. That check should go through every DependencyAttribute and RefreshParametersAttribute string and confirm that each name resolves to exactly one public field on the container.